Removing a text region from the script editor corrupts the region bookkeeping when the region's position in creation order differs from its position by start offset. The wrong region can be dropped from one of the two lists, indices drift, and the editor's colouring goes wrong. Rebuilding the sorted list also fills it with the wrong kind of value, and an edit that shifts a region onto an occupied start has the same removal problem. On top of that, leftover debug message boxes pop up during ordinary editing. Removal and rebuilding should keep both lists consistent, with no stray dialogs.

The collection keeps regions in two orders: the list itself in insertion order, where each region carries its pIndex, and indsSortedList, keyed by start position. RemoveRegion reads the sorted position pind, then calls RemoveAt(str.pIndex) and separately indsSortedList.RemoveAt(pind). RemoveAt's renumbering loop, though, walks from its index argument using this[i, true], the sorted indexer, and decrements pIndex on those regions. An insertion index and a sorted index are being mixed. When the two orders disagree, the wrong regions get renumbered, and RemoveAt may also be touching the sorted list itself. For example, a pattern for "b" is added before one for "a" and the text is "a b".

I'll make RemoveAt take a sorted position and remove the region from both lists. RemoveRegion then just passes pind. The renumbering should follow insertion order: start at the removed region's own pIndex and walk this[i]. After the removal, exactly the regions that sat after it in the list have shifted down one place. Patching the callers to keep two separate removals would leave the same mismatch for every other caller of RemoveAt.

UpdateSortedList adds ind as the value while every other path stores the region itself. Anything that reads a value from indsSortedList after a rebuild then gets an integer, so it should store str. In the loop that shifts start positions by ndc, a region is taken out of the sorted list first. When its new start already exists, the code calls RemoveAt(i) on a region the sorted list no longer holds. Since RemoveAt now removes from both lists, I'll restore the old start, put the region back, and remove it through RemoveAt(i, ndc). Because the next region slides into the freed slot, the loop counter j has to step back so that region still gets shifted. I still need to check that the RemoveAt overload taking ndc matches this contract. The MessageBox debug calls ("SSP", "REMR", "USL", "CEM") simply go.

A test should build the out-of-order case and remove the later-starting region. It should then check three things: the remaining "a" keeps its colour, the removed span reverts to the fore colour, and the info dumps for both orders agree, with the survivor at index 0. After UpdateSortedList, a neighbour lookup should return the very same region object.